In the iCMETA_OBJECT class, the code that reaches the shared connection settings and the current application mode uses bare names like Connect and SharedVariables. It also names the file-answer enumeration through a VAR.Enumerators path. These bare names only resolve through whatever imports happen to be in scope, and related classes are being moved to name these shared objects through the VAR container explicitly. I want iCMETA_OBJECT to refer to the same shared connection and mode settings unambiguously, so it keeps compiling and behaving the same as the surrounding classes change.

Right now iCMETA_OBJECT reads Connect.ConnectionStringServer in its loading constructor. It also reads Connect.ConnectionServer in two places. The first is SELECTDATA1, when the command has no connection yet because the instance was built with Load set to False. The second is the blob update that writes METABLOB on META_OBJECT. Mode checks in SELECTDATA1 and LoadData go through SharedVariables.Mode. The eFileAnswer field is typed as VAR.Enumerators.enmFileAnswer. All of these are unqualified or half-qualified, so their meaning depends on imports and on which VAR happens to be in scope.

The sibling classes are being switched to explicit paths: O.VAR.Connect, O.VAR.SharedVariables, and in some places just VAR.Connect. I'll qualify every Connect and SharedVariables reference here as O.VAR.Connect and O.VAR.SharedVariables. That way this class doesn't depend on a bare-name import that may go away. I'm choosing the fully rooted O.VAR form over the shorter VAR.Connect that some siblings use, because it doesn't depend on which VAR resolves from inside Namespace CCORE. The eMode comparisons can stay as VAR.eMode. I'll shorten the field type to plain enmFileAnswer. That relies on the enumerator namespace being imported for this file, which I still need to confirm, or the field won't compile.

Behaviour should not change. The offline check in SELECTDATA1 still shows its message box and returns Nothing. LoadData still converts the filter value to its encrypted form only when the mode is Online_MUT_Sync_Encrypted. The fallback connection in SELECTDATA1 and the blob update still use the server connection. One edge case is that O.VAR.Connect must be the same shared instance the old bare Connect resolved to. If it were a different object, the connection strings would come from an uninitialised copy. That needs a look in the VAR module.

Besides compiling cleanly, a test should pin down a few things. Constructing with Load True should open the server connection from the configured string. SELECTDATA1 on an instance built with Load False should pick up the shared server connection. In offline mode, SELECTDATA1 should return Nothing. In encrypted mode, LoadData should encrypt its argument before building the query.